Drawing into a GDI device context does nothing: it uses a one-pixel null target, so measuring and layout run but no output reaches the HDC. Real drawing through a Direct2D render target bound to that HDC is needed, with the target reused rather than recreated for each draw.

Today the `BeginDraw` overload for `System.Drawing.IDeviceContext` returns `DrawingContext.BeginDrawNull()`, so nothing is drawn. I want it to take a pooled `IDCDeviceContext` from this thread's factory, bind it to the HDC over the bounds, and return it to the pool when the drawing context ends. The pool needs named options for how it creates its proxies, and this flags enum currently ends at `IncludeSelfRef = 0x00000080`. I add `TrackProxyRefOnly` as an alias of `DoNotCreateRef` rather than a new bit. The proxy takes over the reference it was made from, so with the new `RefCount` a count of one means only the pool's proxy holds the object. Because it is an alias, proxies already honour it.

For comparisons I add `EqualsProxy` as its own bit, 0x00000100. Generated proxies read it nowhere, so it is only a marker. I still need to confirm no existing member uses 0x100. Tests should pin three things. First, `TrackProxyRefOnly` equals `DoNotCreateRef`. Second, a freshly pooled proxy reports `RefCount` 1. Third, `BeginDraw` releases the HDC and returns the target both on dispose and when binding throws.